The import controller has two problems. First, once a user cancels an import, every later import in the same session silently skips the content database, because the controller is a singleton. Each new import should start fresh. Second, the controller cannot be loaded outside the WPF application, for example from a unit test of archive extraction, because creating it already requires the view layer.

Today the import routine sets isImporting and resets errorCounter at the start, but it never clears isCancelled. There is even a comment saying so. Because ImportController is used as a singleton, a single cancel poisons every import after it, and the content database step behind the !isCancelled check never runs again. The fix is to reset isCancelled next to isImporting when an import begins. That keeps the existing cancel check between the project data and content steps working within one run.

The second problem is the viewController field. It is initialised from ViewModelUpdateController.Instance when the controller is constructed. That pulls the WPF view model machinery into anything that touches ImportController.Instance. The new tests of UncompressArchive are an example: they only care about unzipping and the ArchiveUncompressed event. The only use of viewController I know of is the spot that checks whether the current tab is a ProjektDatenViewModel. So I drop the field and fetch the instance locally there, with a short comment explaining why. That path still needs the UI at runtime, which is fine. Other uses of the field should still be searched for. Tests should pin down two things. The controller must load and extract without WPF, with the target folder recreated and large entries written in full. And ideally, an import that follows a cancelled one must still reach the content database.